The test checking that an exception on the UI thread gets reported to Sentry, and that the app keeps running, is unreliable. Its fake Sentry endpoint reads raw bytes off a socket and scans them for "FileNotFoundException". That breaks when the report body is gzip-compressed, when the SDK sends other envelopes first over separate connections, or when the client waits for a proper HTTP response. I want the test to receive real reports, read compressed bodies correctly, ignore envelopes that carry no exception, and still assert that the FileNotFoundException reached Sentry.

Right now `AnExceptionOnTheUIThreadIsReportedAndTheAppGoesOn` opens a `TcpListener` on an ephemeral loopback port and points `SENTRY_DSN` at it. `ReadRequest` accepts exactly one TCP client, collects bytes into a `MemoryStream`, decodes the whole buffer as UTF-8 on every read, and looks for "FileNotFoundException". Only when it finds that string does it write a hand-made `200 OK`. This has three problems. If the SDK gzips the envelope body, the exception name never appears in plain text. If the first connection carries something else, such as a session envelope, the method never looks at a second connection. And a client that is still waiting for a response does not close the stream, so the loop may never end.

I'm replacing the raw socket with `HttpListener`, which handles HTTP framing, lets me answer every request, and takes any number of connections. `HttpListener` needs a prefix with a concrete port, so I still bind a `TcpListener` to port 0 briefly to pick a free port, then stop it and reuse that address for both the prefix and the DSN. There is a small window where another process could take the port, which I accept for a test. Disposing the listener with `using` replaces the explicit `Stop`.

The new `Report` loop takes each context and wraps the input stream in a `GZipStream` when `Content-Encoding` is gzip. It reads the body to the end, closes the response so the SDK is not left hanging, and returns the first body that contains the JSON key "exception". Envelopes without an exception get an answer and are skipped. Matching on the key rather than on the exception type lets the test's own assertion still check for "FileNotFoundException" separately, so a report that is the wrong exception still fails the test. The whole wait stays bounded by the ten-second `WaitAsync`.

The test still needs two outcomes to hold. Call 2 must resolve after the failing `launchFile`, and the received report must name `FileNotFoundException`. I need `System.IO.Compression` imported for the gzip path. Other files, probably the Sentry setup, may need a look to confirm which envelopes they send and whether compression is on.